When a message box such as the "Online play" notice opens over the credits, the B press that dismisses it also closes the credits and drops the player back to the menu. One press should do one thing: close the box and leave the credits showing. Closing the credits should take a second B.

Today the message box and the screen under it probably both read the same button state. So B is handled by the box and also by the credits screen in the same update, and the credits close with it. The title screen seems to have the same fault with Start: presses made while the box is up can reach the title under it. The cleanest fix is one rule: while a box is open, it takes all input, and the screen beneath does not look at buttons. A special case that ignores B in the credits would not cover the title. The tricky edge is the update in which the box closes. The screen below must not see that press there, or in the update just after it.

I will extend R5 to open the credits and send an invite. A capture after that must show "Online play". After the first B, the credits must still read "Lumen Studio" with no box over them. After the second B, the menu must show "100,364 Yellow Credits" and the credits must be gone. The invite test should likewise check that Start presses made while the box is up do nothing to the title under it.